The requirement export code refers to the shared enums and company lookup with names that begin at Common. Elsewhere in the project those short names no longer reach the shared library, and they probably will not here either. I want these references to point clearly at the shared TortaVia.NetTrmp.Common code, so the project builds. The export must keep the same audit-state filtering and department names.

This export class lives in TortaVia.NetTrmp.TrainPlan.BLL.Requirement.Export. It filters the list by AuditState. When the value is 2 it keeps entries whose AuditState is NotSubmitted or NoPass from Tar_Enum, and when it is 1 it keeps Pass. It then fills the 部门 column through Common.BLL.Company.GetCompanyNameByID. C# resolves the bare Common by searching outward through the enclosing namespaces. So once any namespace nearer than TortaVia.NetTrmp names a Common, which is probably what happened, these references bind to the wrong place and stop compiling. The sibling export class and the PlanMonth and TrainOutNew code have the same references.

I qualify each reference as NetTrmp.Common rather than reaching for global:: or a using alias. NetTrmp resolves through TortaVia to the shared library, and it matches how I am fixing the other files, so all the code reads the same way. Nothing about behaviour should change. A test should pin down three things: AuditState 2 still keeps only NotSubmitted and NoPass rows, AuditState 1 keeps only Pass rows, and 部门 still holds the company name for item.Company. I still need to look for other bare Common references in these namespaces.